In the document types table, selecting a row is supposed to fill the VAT register field. Right now the field comes up blank exactly when the row holds one of the six standard register names ("Vendite +/-", "Acquisti +/-", "Corrispettivi (Vendite) +/-"). Any other value is copied in instead. So valid registers look unset, and unexpected values show up. The field should show the six known registers and stay blank for anything else.

Two places load a grid row into the edit fields: the one working from row index k and the one working from Griglia.CurrentRow. Both run a Select Case on the formatted value of cell 10. When that value matches one of the six register names, RegistroIva.Text is set to "". In every other case the value is copied through ConvertiInStringa. The comment above the first block states this behaviour, but the branches are simply swapped. Every properly configured document type therefore shows an empty register field, and a stray or legacy value gets copied in. The user could then save that stray value back unchanged.

The smallest fix is to swap the two branches in both blocks and leave the list of names alone. The matching case copies the converted cell value, and Case Else clears the field. I am not adding a new check such as a lookup against the combo's items. The literal list is already the accepted set, and keeping it means both handlers stay identical. The comment must be rewritten to match the corrected behaviour. Matching is exact and case-sensitive on FormattedValue, so an empty cell, or a name with different spacing or casing, falls into Case Else and is cleared. A test should load a row holding each of the six names and confirm the field shows that name. It should also load a row with an empty cell and a row with an unknown string, and confirm the field is blank in both. These checks should go through both the index-based path and the current-row path.